The social-feature test checks the rank panel's data, such as names and the player's send count of "80". It never checks that the panel shows its own title, "壕排行榜". A panel that opens with a wrong or blank title would still pass. The test should confirm the title renders.

In this test the run goes through the rank request and checks several things. The server log holds "http <- 939 ". The "Name" texts include Alice and player1. The player output holds MySendCount with text "80". After that the test moves on to request 940 and the lucky-personal messages. Nothing checks which panel is on screen at that moment. The names and counts could come from some other view, and a missing or wrong heading would go unnoticed.

I want one more assertion: the player output must contain a Title node with text "壕排行榜". It belongs right after the MySendCount check and before the 940 request, so it ties to the rank panel while that panel is still the current one. The match uses the same two-space form as the other player-output checks, `Title  text="..."`, so it relies on that dump format. A plain Contains is enough because the title text is specific to this panel. No production code needs to change.